In the rebirth-success effect script, the coroutine that fades the particle effects after the delay is called `ScaleHander`, and its loop flag is `handering`. Neither name says what the code does, which is to lower each particle renderer's `_TintColor` alpha until all are transparent. The names should describe the fade so the code is easier to read and maintain.

Today `DelayDestroy` waits `mDestroyTime`, then starts `ScaleHander`. That coroutine loops while `handering` is true. Each pass clears the flag, then walks `mParticle`. For any renderer whose `_TintColor` alpha is still above zero, it writes back a reduced color with an `offset` of 0.05 and sets the flag again if the alpha is still positive. Nothing in it scales anything. "Hander" is unclear and reads like a misspelling of "handler". I am renaming the coroutine to `FadeOutParticles` and the flag to `fading`. The other cleanups in this pass follow the same pattern, such as `TipStringHandler` and `cls_SupportClass`.

This is purely a rename. The alpha checks, the offset and the loop exit stay as they are. The method is private and started by a direct call, not by a string name, so the `StartCoroutine` call in `DelayDestroy` is the only call site to update. Other scripts probably don't refer to it by name, but a quick search should confirm that. A test only needs to confirm that the effect still fades out after the delay, the same as before.